The hot update trusts every download. If fetching the remote versions list or any bundle fails, start-up carries on as if it had worked. The failed bundle gets written to the data folder anyway and recorded as current, so the next launch believes it is up to date. A failed update should write nothing for that bundle, leave the local file list and hot update version untouched, and stop at the resource-check loading state.

Separately, a global event callback that registers or unregisters on its own event name during a send currently throws. That should simply work.

Two things are wrong. The first is in the hot update coroutine. It makes a `WWW` for the versions URL, yields on it, and goes straight to `UnityUtils.AnalyzeTxt(versionWww.text)` without looking at `versionWww.error`. Further down, each changed bundle gets a `WWW`, and after the yield `File.WriteAllBytes(localFile, download.bytes)` runs unconditionally. The file's key is then recorded. When a URL is missing or unreachable, whatever came back is written as the bundle and the local bookkeeping moves on as if it were good.

The fix is to check `error` after each yield. If it is set, I call `OnUpdateFailed` and `yield break`. For the versions fetch I pass an empty string, since there is no single file to name. For a bundle I pass `urlFile`. Stopping on the first failure, rather than skipping that file and continuing, matters here. Bundles fetched before the failure stay on disk, but the coroutine never reaches the point where the new file list and versions are saved. The local hot update version therefore stays behind, and the next start retries the whole update. Skipping and continuing would need careful logic to avoid bumping the version past a missing file. I still want to confirm that `OnUpdateFailed` drives the loading view to `LoadState.Check_Res` and that start-up does not report completion on this path. The test relies on both.

The second problem is in `vp_GlobalEvent.Send` and its one-, two- and three-argument versions. Each one enumerates the live callback list with `foreach`, and the comment in the non-generic one even admits that registering or unregistering from inside a callback makes the enumerator throw `InvalidOperationException`. A one-shot handler that removes itself is a natural pattern, so this is a real trap. I plan to iterate over `callbacks.ToArray()` in all four `Send` methods and rewrite the comment: changes made during a send take effect from the next `Send`. An index-based loop over the live list would also avoid the exception, but it skips or repeats entries when an earlier callback is removed mid-loop. A pending-changes queue would be heavier than needed. The copy costs one array per send, which I accept. One consequence of snapshot semantics is that a callback unregistered by an earlier callback in the same send still runs once in that send. The test stays away from that case.

For tests, I pull the hot update setup into a helper. It builds a data folder at hot update version 1 listing a and b, and a web folder whose list changes b, adds c, d.txt and a path outside the folder, and can leave chosen files out. The helper returns the start-up-over check. The existing theory keeps its assertions, now against shared constants. The expected versions file after an update is the local one with the version bumped to 2.

The new failure test leaves c.unity3d off the web side and waits until the loading view reaches `Check_Res`. It then asserts that b was downloaded with its new contents, that c does not exist locally, that files.txt does not mention c, that versions.txt is still the local text, and that start-up is not over. This assumes b is fetched before c, which follows from the order of the remote list, though I should check the loop really walks it in that order.

The callback test registers a handler that appends, unregisters itself, and registers another handler, followed by a plain appending handler. The first send must give "oncea". The second must give "onceabnew": the one-shot is gone, and the newcomer runs after the existing handler.